Several names in the manual data importer misdescribe what they hold, which makes the serialization and parsing code hard to read. In the value translate rule collection, the number format field used to parse imported numbers is named as if it followed the system culture, yet it is a culture-independent format, and the code comment beside it says so. The local variable holding each XML attribute during serialization is named after a certificate data provider, which has nothing to do with it. The names should say what the things actually are, with no change in behaviour or in the XML produced.

Right now the collection keeps a readonly NumberFormatInfo field, m_SystemNumberFormatInfo, built with the parameterless constructor. Numeric text is trimmed, commas become dots, double and single quotes are removed, and the result goes through Convert.ToDouble with that format and is rounded to 6 decimals. The parameterless constructor gives a culture-independent format, and the comment above the conversion already calls it "invariant-style". A reader who sees "System" will probably assume the machine's regional settings are in play, and that is the wrong model for why "1,5" and "'1.5'" both become 1.5. I'm renaming it m_InvariantNumberFormatInfo so the name agrees with the object and the comment.

The serialization method declares an XmlAttribute local called certificateDataProvider and reuses it for every attribute it writes: ErrorConvertBehavior, MissingValueBehavior, and ErrorReplaceValue and MissingReplaceValue only when the matching replace value is not null. The name has no link to what the variable holds. The same copied name appears in the date translate rule and translate rule item serializers, and a column-name serializer uses indicatorItem for the same job. I'm using the plain name attr in all of them so the pattern reads the same wherever it is repeated. Cleaning up just this file would leave the copies looking like they mean something different. The form code has similar leftovers, like rowCol for a row, netColName for a column name, and colIconInfo and colSiteSetting for the description and column-name columns, so I'll rename those in the same pass.

I considered swapping the constructed field for CultureInfo.InvariantCulture.NumberFormat or dropping the field entirely. That would arguably be tidier, but it changes the code path and is a separate decision. This change is meant to be a pure rename with no chance of altering parsing, so I'm keeping the field and its construction exactly as they are. I'm also keeping the shape of the serialization code: one reused local, the same attribute-name constants, the same order of appends, and the same null checks.

There are few edge cases because nothing observable changes. The field is private and the local variables are method-scoped, so the compiler catches any missed reference. The real risk is a missed occurrence that happens to collide with an existing member name, which is worth a quick search for attr and the new field name in each touched class. The XML attribute names come from constants that I'm not touching, so saved configurations should still load.

Tests should pin down that nothing moved. Serializing a rule collection with and without the replace values set should produce the same attributes in the same order as before. Parsing inputs like "1,5", "'1.5'", "\"2\"" and 0.1234567 should still return 1.5, 1.5, 2 and 0.123457. If an existing round-trip test covers the date and item serializers, it should pass unchanged.